Across the rank and arena panels, locals carry numbered placeholder names like grid1, grid2, t1 and s1. That makes setup code harder to read and review. Rename these locals to say what they hold. Behaviour must stay exactly the same.

In this panel's setup, the scroll view sv1 is added to "Scroll View". Its child "Grid" UIGrid is fetched into a local called grid1. The panel's addOrder is set to 2, and ConfigScrollView is called with the prefab, a vertical arrangement and grid1's cellWidth and cellHeight. Only one grid exists in this method, so the "1" carries no meaning. It only echoes sv1. I rename the local to grid and update its two uses in the ConfigScrollView call. The Find path, the addOrder value and the arguments passed stay exactly as they are.

The same numbered naming shows up in the sibling rank panels. Where one method holds two grids or two hotfix items, a bare "grid" would be ambiguous. There I pick role names instead: rankGrid and campGrid, topScoreTf and topScoreItem. This is a local-only rename, so no test needs to change. Compiling and a quick look at the list layout is enough.